When a write operation in the data service finishes and the pending changes are committed, a failure during the commit is only written to the log. It never reaches the caller. An insert, update or delete of terms of payment, participants or participant functions can report success even though nothing was stored. Callers need the returned state to reflect a failed save, so they can tell the user or retry instead of assuming the data is persisted. The rest of the behaviour should stay as it is.

Today every write method (InsertTermsOfPayment, UpdateParticipant, DeletePartFunc and so on) calls Save in its finally block before Close. Save does nothing when m_keepAlive is set. Otherwise it calls SaveChanges and then AcceptAllChanges. If SaveChanges throws, the exception goes to Error("Save", e) and is swallowed. The method then returns whatever state its try block produced, which on the happy path is a success state. The comment on Save states this: the error is reported but not rethrown. So a failed commit is invisible to the caller.

I want the save failure to end up in the returned state without rethrowing from a finally block. Rethrowing would discard the method's own state, skip Close and change how callers handle errors. Save will take the caller's state by ref, and in the catch it will assign a new Business.ObjectState built from the exception. Every call site passes its local result variable: state here, and output, _doRes or result in the sibling files. That is a mechanical change across all of them, including files I'm not touching directly, which I still need to check.

Edge cases. If the operation itself already failed and the save then fails too, the save exception overwrites the earlier state. I accept that, since the latest failure is what the caller sees. With keep-alive on, nothing is saved and the state is left untouched. Close still runs after Save, because Save still catches its own exception. Tests should check three things. A SaveChanges exception yields a returned state carrying that exception. A successful save leaves the state unchanged. Keep-alive mode never alters it.